The race player and spectator name lists, which are "~"-separated strings, get corrupted as people join and leave. When the local player or spectator joins, their name is glued to the rest of the list with no separator. When the first name in a list leaves, a stray leading "~" stays behind. A name contained in another name (for example "dan" and "danil") can strip the wrong text. The local player's " (you)" entry is never fully removed. Each join and leave should add or remove exactly one whole entry and its separator, so the lists stay clean.

Today, in `Start`, the local player is written as nickname plus " (you)" directly in front of `curplayers`, with no "~" between them, so the list reads like "player (you)mila". Removal is done with `string.Replace`, removing "~"+name only when `IndexOf` is greater than 0. If the name is first, only the bare name goes and the following "~" is left behind. Because it is a substring match, removing "dan" also eats into "danil". On destroy, `curplayers` is cleaned using the bare nickname even though the local entry carries " (you)", so that suffix stays in the list.

I could add more `IndexOf` cases to cover separators on both sides, but that still matches substrings. It is simpler to treat the string as a list of entries. I'll add a static helper on `raceController` that splits on "~", removes the first entry that equals the name exactly, and joins the rest with "~". An empty list splits to a single empty entry, nothing matches, and it joins back to "". Duplicate names lose only one entry. The local player's join prepends "~" only when the list is not empty. On destroy, the local player removes nickname plus " (you)", so the entry matches exactly.

The spectator class uses the same logic and needs the same two fixes: a separator when the local spectator is prepended, and the helper for both removals. A test should check that the local player comes first with a separator. It should also check that removing "dan" leaves "danil" intact, that removing the first spectator leaves no leading "~", and that destroying the local player returns `curplayers` to just the remote name.